The hand-written partial ServiceClient wrappers for the highway running entities (JOINTLYSIGN, IMAGE, TENDER, APPROVED, EXPENSEBILL and others) name their entity types loosely. They pull in the Model namespace, the References namespace they already live in, and a couple of other namespaces, so which type a bare name like JOINTLYSIGN means is unclear. The Insert, Update and Search wrappers should plainly take and return the Model entity types that the channel works with. The files should carry only the imports they use, so the client stays predictable as more types are added.

Each of these partial ServiceClient files sits in SuperMap.RealEstate.HighWay.Running.References. It imports System.ServiceModel, SuperMap.RealEstate.Data, the ServiceModel and Logging namespaces, SuperMap.RealEstate.HighWay.Running.Model, and the References namespace it is already declared in. JOINTLYSIGN_Insert, JOINTLYSIGN_Update and JOINTLYSIGN_Search use the bare name JOINTLYSIGN and pass straight through to base.Channel. C# looks in the enclosing namespace before it looks at using directives. So if References holds a type with the same name, probably a generated proxy copy, the bare name binds to that type and not to the Model entity. Otherwise it relies on which of the imported namespaces holds the name, which nobody can see at a glance. Either way the wrapper signature can drift from what the channel contract expects.

I want to qualify the entity as Model.JOINTLYSIGN in the parameter and return types. Inside the References namespace, Model resolves relative to SuperMap.RealEstate.HighWay.Running, so the short form is enough. I prefer this to reordering the usings or adding an alias: the signature then says exactly which type it means, and it no longer depends on what else appears in References. With that in place, the using for Model has no purpose. The self-import of References was redundant all along. System.ServiceModel and SuperMap.RealEstate.Data are probably unused here, but I still need to confirm that nothing else in each file needs them. The ServiceModel and Logging usings stay, since SearchParameter and ServiceLoggingInfo come from there.

The same pattern repeats for IMAGE, TENDER, APPROVED, EXPENSEBILL and the other entity files, so I apply it to all of them consistently. I also need to check each file's remaining members, such as delete or list methods, for bare entity names that would stop compiling once the Model import is gone. A test should pin down that each wrapper's parameter and return types are the Model types, and that Insert and Search round-trip a Model instance through the channel.